The goods screen tests cannot make a database insert fail, so nobody checks how a screen behaves when saving a row goes wrong. Also, every test file declares its own Find helper class, so the test files collide when built together. Both should be fixed.

Each test file today declares its own public static class Find, mostly with the same In<T>, Select, Row, Column and Click helpers. As one assembly, those types clash. I am moving the shared helpers into one partial Find and leaving each file only its specific extras. The sales Column reads Value rather than FormattedValue, so it becomes Values. The transfer-stat Screen.Get and ClickCell duplicate In and Click, so their callers probably need switching over. The goods file simply drops its copy.

For failures I want something that rejects only chosen rows, without touching production code. A BEFORE INSERT trigger that raises SIGNAL SQLSTATE '45000' when NEW.column equals a value does this. The trigger name is GUID-based so a leftover one cannot collide, and Dispose drops it with IF EXISTS. The value is quoted straight into the SQL, so only simple test-controlled strings belong there. A test should pin down that the screen reports the error and that no partial rows remain.